In the click handler for the active machine manager checkbox, the local variable that holds the "1"/"0" agreement value is named `zt`. That name tells a reader nothing. It should say what the value means, so the registry comparison and write are easy to follow. Behaviour must not change.

Right now `chkActiveMachineManager_Click` turns the checkbox state into "1" or "0" and stores it in `zt`. It then tries to read the HKLM value "AgreeToTMC". It writes the new value only if the read fails or the stored value's string differs, and after that it calls `SetEsClientPanelVisbility`. The logic is fine. The name `zt` is the problem, because it is unclear and forces a reader to work out that it means the agreement flag. I'll rename it to `agreeValue` in all three places it appears: the assignment, the `Equals` comparison and the `WriteHKLMCurrentValue` call.

This is a pure rename of a local. I'm leaving the read-then-compare structure, the empty third argument, the `value.ToString()` call and the existing comment alone. Nothing outside the method refers to the variable, so nothing else has to change. A test here only needs to confirm the existing behaviour still holds: an unchanged value causes no write, and a missing or differing value gets written.